On the attendance screen, a student whose attendance summary has no sections gets a blank area, or the previous student's attendance list is still on screen. It should show the no-data message and clear the list, so users do not read old data as current.

Today, when AttendanceSummary is present and ProcessAttendanceResponse returns a StudentAttendanceDetails whose AttendanceSection count is zero, the code sets llNodata to Gone. It never touches recyclerView. The comment says it plainly: both branches hide the no-data view, and an empty list leaves the old adapter in place. So an empty result either shows nothing with no explanation or keeps showing the last student's rows. That is wrong on both counts.

In the empty branch I make llNodata Visible and attach a fresh AttendanceAdapter built from the empty studentAttendance. I could call recyclerView.SetAdapter(null) instead. But a fresh adapter is probably what the else branch already does, so the RecyclerView stays in a consistent state. I also rewrite the comment to match the new behaviour.

A test should load a student with sections, then one with none. It should then check that the no-data view is visible and the adapter has no items. Then loading a student with sections again should hide the no-data view.